The remoting proxies for the viewport volume display parameters (grid GPU params, grid params, display params) and similar wrappers unwrap objects by casting to IImplementable at runtime. Nothing at compile time guarantees that an ITextureHandle, IPoint3, IBox3, IMatrix3 or params object passed in actually supports unwrapping. A caller that passes the wrong kind of object finds out only through an InvalidCastException or NullReferenceException deep inside a setter or Equals. Unwrapping should instead be part of the interface contract, so the compiler catches these mistakes and the proxies stop depending on casts that can fail.

Right now every proxy in this family reaches the underlying object the same way. Implementation returns ((IImplementable)Impl).Implementation. Equals(IGridGPUParams other) compares against ((IImplementable)other).Implementation. Each wrapped-type setter (M3DTexture, MOctreeTexture, MpVoxelPositions, MVoxelsSize, MNodeLocalBoundingBox) null-checks the value, casts it to IImplementable, takes Implementation and then casts back to the SDK interface. The getters wrap the native result in a new RTextureHandle, RPoint3 or RBox3 together with __Sync. The hold proxy does the same with `as IImplementable`, which gives a NullReferenceException rather than a cast exception when the argument lacks the interface. Its own comments already describe that failure mode.

The root cause is that the SDK interfaces (IGridGPUParams, ITextureHandle, IPoint3, IBox3 and the rest) do not promise an Implementation member. Every wrapper therefore has to assert it with a cast. The type system cannot tell a caller that a hand-rolled IPoint3 will be rejected, and the failure only shows up at runtime, sometimes on the marshalled thread through Invoke, where it is harder to trace.

My fix is to make Implementation reachable directly from those interface types, most likely by having them derive from IImplementable. I would rather do that than keep the casts and add friendlier error messages or `is` checks. A check-and-throw still fails at runtime, and it would have to be repeated in every generated setter. If the contract lives on the interface, each call site reduces to Impl.Implementation, other.Implementation and value.Implementation. The generator can emit that uniformly across the GridGPUParams, GridParams, DisplayParams and hold proxies. The outer cast back to the SDK type, such as (IPoint3) or (IBox3), has to stay, because Implementation is still typed as object.

Behaviour should otherwise be unchanged. Null values are still passed through as null before anything is dereferenced. The getters still build a fresh wrapper on every read. GetHashCode and NativePointer still go through the unwrapped object. One thing I need to check is any interface that already declares its own Implementation member. If such an interface also inherits IImplementable, value.Implementation could become ambiguous and stop compiling, so those declarations need a look. Classes that implement IImplementable.Implementation explicitly should still work through the interface-typed reference once the inheritance is there.

The interface definitions have to change in step, and every implementer of those interfaces must actually provide Implementation. Some non-proxy implementers may exist elsewhere in the project and would now fail to build, and that build failure is exactly the signal we want. The doc comments in the sibling proxies also need revisiting. They still say values are "unwrapped through IImplementable" and that Impl "must also implement IImplementable or this cast throws", and the hold proxy's comments describe NullReferenceExceptions. Once the casts are gone, those comments would be misleading.

For tests, I want to pin down several behaviours. Setting M3DTexture, MpVoxelPositions or MNodeLocalBoundingBox from a wrapper should store the inner native object on Impl, not the wrapper. Setting null should store null. Two RGridGPUParams proxies over the same native object should be Equals and share a hash code. Equals(null) should return false. A setter invoked off the owning thread should still marshal through Invoke and produce the same result. A compile-level check would also help: an arbitrary IPoint3 implementation without Implementation should no longer compile, instead of throwing at runtime.